The Bandar round tests assume a table's room is always called "1". They build the live stream path from that name and check room membership by it. The test server's games now carry real room ids such as "BD02", the same ids the lobby shows as table rows. The round tests need to follow whatever room the game actually lists, so they keep passing and check the right room.

Right now the round test checks that the live stream plays StreamAddress plus "/1". It also asks the server world who is InRoom(gameId, "1"), once to see the player's chair go to -1 after standing up, and again to see the room empty after leaving. The shared table setup enters the game through SendRoomEnter. It is switching to the first entry of the game's RoomIds, so the hard-coded "1" no longer names the room the player sits in. The stream path assertion and both InRoom checks would then look at the wrong room, or at one that does not exist.

I'll use table.Game.RoomIds[0] everywhere the test used "1". That ties it to the same source the setup uses to choose a room. I could hard-code the new id instead, but that would break again the next time the fixture's room list changes. Indexing [0] assumes every game has at least one room, which the setup already relies on. The test should pin three things. The stream path ends with that room id. After standUp the player still shows in that room with chair -1. After renRoom the room is empty. Other tests that still assume room "1" probably need the same treatment.